When a player completes an order on the event order board, they receive the experience, dummy experience and coins, but the ordered items stay in their inventory. Completing an order should use up the requested items, so the same stock cannot fill orders over and over.

The completion method in EventBoardOrder works on the board entry at index `no`. It checks PlayerController.GetItemCount for that entry's itemID against its itemCount. If the player has too few, it logs "Shortage Item..." and returns false. Otherwise it grants exp, dummy experience and coin. A comment even notes that the count is only checked and the held items are not removed. That is the bug: nothing is spent, so the same stock can fill orders again and again.

I'll take the items right after the shortage check passes and before any rewards, using PlayerController.AddItemCount with the negative itemCount. Doing it after the check means the count can't go below zero. The failed path still returns before touching the inventory. The stale comment goes. A test should hold exactly itemCount items, complete an order, and expect zero left plus the rewards. It should also confirm that holding too few leaves the inventory unchanged. It is probably worth checking whether the UI refreshes held counts after this call.